PGP encryption of output files does not work as set up: the hash algorithm named in the file setup is not read as a PGP hash choice. The configured secHash value should select the matching PGP library hash so that encrypted files are produced as configured.

Today the encryption branch turns the setup strings into library enums with System.Enum.Parse. Cypher and Compression use GetType(CypherAlgorithm) and GetType(CompressionAlgorithm), and the hash uses GetType(HashAlgorithm). That short name also exists in System.Security.Cryptography as a class, not an enum. If this module sees that namespace, as it probably does, the name either becomes ambiguous at compile time or resolves to the class. Enum.Parse then rejects it, because the type it gets is not an enum, so no file is encrypted.

I want the hash to resolve to DidiSoft.Pgp.HashAlgorithm, and I will write that qualified name at this one call. Dropping or aliasing the cryptography import could break other code that uses it, so the full name is the smaller change. CypherAlgorithm and CompressionAlgorithm probably do not clash, but I should still check them. As the comment says, an unknown setup name still throws ArgumentException, and I keep that behaviour. A test should use a valid secHash member name and check that pgp.Hash gets the matching DidiSoft value and that EncryptFile runs.